Barcode payment requests are misbehaving in three ways. Building the request parameters throws because "accept" is already present in the dictionary when the configured accept value is set. The timeout suffix on error messages shows the store's terminal serial number instead of the actual request timeout in seconds. And if the HTTP post fails while the loading dialog is open, the failure is swallowed, so PayBarcode returns an empty or stale result instead of seeing the WebException. All three should work as intended.

Both parameter-building paths first add "accept" with the value "1" and then call Add again with GetAccept(). Dictionary.Add throws on a duplicate key, so these requests never get signed or sent. I want the configured value to win, so the second call becomes an indexer assignment, which overwrites "1". I'm keeping the first Add rather than deleting it, because that leaves the key order in the dictionary unchanged. The signing comment says the digest covers every field added before it, and "accept" is still in place before that point.

The message helper appends "超时时间：" plus CommBusiness.systemParam.StoreInfo.terminalsn plus "秒". That is the terminal serial, not a number of seconds. GetRequestTimeout() is the right value here, and the same method probably sets the actual post timeout, so the message will match the real behaviour. Blank or null input still passes through untouched.

The wait method checks requestException only once, before the dialog appears. If the post is still running, ShowDialog blocks. When BusLoadingWait closes the dialog with a non-false result after the background post has failed, the method returns ret, which is probably null, and the exception is lost. I'll repeat the requestException check after ShowDialog returns, and I'll leave the false-result path returning "" as it does now.

Tests should cover three things. First, building both parameter sets does not throw, and "accept" equals GetAccept(). Second, the message shows the timeout value. Third, a post that fails while the dialog is open rethrows the same exception to the caller.